The company list can end up showing stale data. Loading the full, unfiltered list runs on a background thread. If the user starts searching, or another load begins, before that load finishes, the slower load can still finish last. It then overwrites Companies and restarts state checking on the old set. The user sees the full list replace the filtered results they just asked for, or an outdated list. Only the most recent request should decide what ends up in Companies, so the screen always matches what the user last did.

Right now the full-list load runs inside Task.Run. It assigns this.Companies directly, either to an empty list when over the cap or to the evaluated result of Company.GetAllActiveAllowedToUser or Company.GetAllActive. It then calls stateUpdater.StartChecking on it. Nothing ties that result to the request that started it. A filter pass that runs while the fetch is in progress gets clobbered when the worker finishes, because the worker writes unconditionally.

I'll use a generation counter. The filter entry point increments _loadVersion under a new lock. The load method captures the version before starting the task and builds its result into a local list, not the property. It then takes the lock, compares the captured version with the current one, and only on a match assigns Companies and starts checking. Cancellation tokens are the obvious alternative, but Company.GetAllActive and the Evaluate chain don't take one as far as I can see. A token would also still need a check right before the write. A version check at publish time handles both cases with little change. I keep StartChecking inside the lock so that a stale load can't restart checking on the wrong list.

Edge cases: I read the version outside the lock when capturing it. That works as long as the counter changes only under the lock and the capture happens on the calling thread, before the task runs. A stale load returns early, so it skips the lines after the publish step, including RaisePropertyChanged and the IsFetching reset. I still need to check that the winning path always clears IsFetching, and what happens to the finally or catch. A test should start a slow full load, run a filter before it finishes, and assert that Companies holds the filtered result and that StartChecking wasn't called with the stale list.